When a sandbox delete finishes successfully, the outcome dialog is titled "Sandbox ready", which is the title used for create and refresh. That misleads users into thinking a sandbox still exists. A successful delete should be reported as "Sandbox deleted". Failures and successful create or refresh jobs should keep their current titles.

Today BeginSandboxJob records only the job id and the initial status text. When a Completed or Failed message arrives for that id, the handler clears the id and calls ShowOutcomeAsync. The title there is "Sandbox operation failed" on failure and otherwise always "Sandbox ready". The handler has no way to know which kind of job it was tracking, so a finished delete gets the create wording. SandboxManagementControl has the same gap.

I'll give BeginSandboxJob an optional isDelete parameter that defaults to false, so the provision path stays as it is. I'll store it in a _activeSandboxJobIsDelete field next to the job id. The delete call site passes isDelete: true. In the completion branch I copy the flag into a local before clearing the id, and the title becomes a three-way choice. I could parse msg.Stage instead, but that depends on server wording. The flag set at job start is more reliable.

A new BeginSandboxJob call overwrites the flag along with the id, so a superseded job can't leak its kind. Tests should check a completed delete shows "Sandbox deleted", a completed provision shows "Sandbox ready", and failures keep the failure title.